Two bugs in battle handling need fixing. Trap difficulty is meant to scale with how many floors, across all dungeons, come before the current floor. But the floor count is only picked up on a floor whose index matches the dungeon index, so trap ranges are wrong on most floors. Separately, on defeat not every unappraised (jg 0) item leaves the bag. Some survive the wipe that defeat is supposed to do.

In the nested loop over DataBase.dungeonData and each floorData, floornum_count should take the running floornum when both the dungeon and the floor match placeData[0] and placeData[1]. The condition compares i to both entries, so it only works by chance when the floor index equals the dungeon index. The fix is to compare j to placeData[1]. I'll also reword the comment, since the count is floors across all dungeons before the current floor, not only those before the current dungeon. The cap and the trap 5→6 swap stay as they are.

In the defeat loop, each jg 0 item is deleted and then sortItemData compacts the array. The next item slides into slot i, and the loop's i++ then skips it, so two adjacent unappraised items leave one behind. Walking backwards won't work here because the sort reorders everything, so I'll decrement i after each removal and re-check the same slot. A test should put several unappraised items (two of "1102" plus others) in the bag, lose the fight, and assert that none with jg 0 remain.